The ACTIVITY_TYPE enum carries a long tail of alias names, such as SERVER, MANAGEMENT, SYSTEMERROR, Statistics and DISABLE_ALL, that duplicate the ad-prefixed values. The aliases hide what is actually logged and clutter the enum. Every caller should use the canonical values directly so the aliases can go.

In this mail server file, two failure paths call ActivityLog.LogActivityEvent with ACTIVITY_TYPE.SERVER: the failed connection to the PellaLor ProxyServer and the failure to publish the sink interface. The enum defines SERVER as adUnspecified. The enum also carries many similar names: COM, EXCHANGE, MANAGEMENT, ActivityMail, Statistics and the old administration-page names. Each is just another name for an existing ad-prefixed value. Because the alias is only a renamed constant, passing adUnspecified here logs exactly what is logged today. Rewriting each caller to use the value the alias already equals therefore keeps behaviour identical.

Deleting the alias block means every user has to move in the same change, or the build breaks. That includes the antivirus filter, the service's RunOnce error path, SQLite statistics archiving, the store-registration code and the logging page's checkbox masks. Other projects may also reference these names, so I still need to check them. A test should confirm that these two events still record adUnspecified with adInformation and their existing messages.